The shop's promotion list goes stale and sometimes comes out wrong. A promotion that starts after the shop was first opened in a session never appears on later visits, because the promotion products cached on the first visit are returned as they are. On a store channel (such as Braleza), promotions also miss their store prices, or get none at all, because the store product lists were fetched before any promotion was known. Every visit should list every current promotion, priced by the store when the store answers and by the server's prices when it does not.

Today `LoadPromotionProducts` takes the cached path whenever `_promotionProducts` is not empty. It filters the cache down to the ids of the given promotions and returns the result. That is fine when nothing has changed. But a promotion whose id was never cached is silently dropped, so a promotion started since the last visit never shows up. On a miss, the slow path reuses `_methodsProductList`, the third-party lists that `ReLoadProducts` cached, and matches them against the promotion products by product id and payment method.

The second problem is in that reuse. `ReLoadProducts` asked the store for its lists before any promotion existed. The ids it sent come from `GetProductIds`, which reads `_promotionProducts`, so the promotion product ids were probably never part of that request. The store lists then lack them, the matching loop finds nothing, and promotions are dropped from `promotionProducts` even though the store sells them.

For the cache, I only trust it when every requested promotion is already a key in `_promotionProducts`, checked with a `TrueForAll` over the promotions. If any one is missing, I reload them all. I could instead fetch only the missing ones and merge them in, but the reload path already rebuilds `_promotionProducts` from scratch, and merging would need its own id bookkeeping. A full reload on the rare visit where a promotion is new is cheap enough. An empty promotions list still takes the cached path, since `TrueForAll` holds and the cache is non-empty. Id 0 keeps its meaning as no match there.

For the store lists, once the promotion products are known I ask the store again with `LoadProductListFromThirdParty(paymentMethods, ...)`. This time `GetProductIds` includes the promotion ids. I store the answer back into `_methodsProductList` and run the existing matching loop inside the callback. If the store gives back nothing, either null or empty data, promotions keep their server prices rather than being dropped, as before. Because everything now happens inside an asynchronous callback, the caller's callback must still be reached on every path. That depends on each SDK actually answering its product-list request. The Braleza SDK's failure case only logs and never invokes `_getProductListCallback`, which would leave the shop waiting forever. It needs to invoke the callback with an error result so the fallback can run. The other SDKs probably deserve the same look.

The class summary also needs updating. It says promotion loading reuses the topup options and the third-party lists cached by `ReLoadProducts`. After this change only the topup options are reused, so the normal shop still has to load first, but the mention of the lists goes. The method's own summary should say that a promotion missing from the cache triggers a full reload.

Tests should pin down two things. First, open the store with the server returning one promotion, leave, and return with the server returning its usual set. The later promotion must then be listed with its store price, not just the one cached earlier. Second, on the Braleza channel, the promotion list must appear at all. The SDK choice is made once per process, so that test has to reset the SDK factory's cached instance around the run and restore the channel afterwards.